The login operation only accepts one account whose name and password are written into the code, so changing that account means editing and rebuilding the service. The accepted user name and password should come from the site's configuration, so deployments can change them without touching code.

Right now `Login` compares `userName` and `userPassword` against two string literals. When they match, it builds a `FormsAuthenticationTicket` that runs for ten minutes and is keyed on the user name. The only problem is where those expected values live. Any change to the account needs a code edit and a rebuild. I want to read both values from `appSettings`. The service is web-hosted and already depends on `System.Web`, so I use `WebConfigurationManager.AppSettings`, which follows the web.config hierarchy. Plain `ConfigurationManager` would also work but fits less well here. Everything after the check stays the same, including how the ticket is built.

I also have to add `UserName` and `UserPassword` entries to the service's web.config. If a key is missing, the indexer returns null, so I need to make sure both entries are present in every deployment. A test should show that the configured pair logs in, that a wrong name or a wrong password each fails, and that editing the config values changes which account is accepted without a rebuild.